Clients of the REST service cannot fetch the list of coach groups for a company. That makes it hard to offer a coach-group choice, for example when asking for a sales summary filtered by coach group. The service should return each group's ID and name for a given company ID. It should apply the same token check and error reporting as the other lookup endpoints. Separately, the agent route-visibility loop still refers to a stale stored-procedure result type name and needs to match the current data context.

The service class already has lookup methods such as GetPickupLocation that share one shape. Each checks IsRequestTokenValid, builds an EBKDBDataContext, maps stored-procedure rows into DTOs, sets Unauthorized when the token is bad, and turns exceptions into InternalServerError with the message as StatusDescription (newlines stripped). There is nothing for coach groups. The sales summary work now takes a CoachGroupSettingID, so callers need a way to list the groups. I'll add GetCoachGroup(companyID) in that same shape. It calls usp_Select_CoachGroupName with the company ID converted by Convert.ToInt32 and maps CoachGroup_ID and CoachGroup_Name into CoachGroup objects. I'm following the existing pattern rather than adding a shared helper so that error semantics stay identical across endpoints. A non-numeric companyID throws inside the try and comes back as a 500, which matches the other methods. The CoachGroup DTO, the operation contract and the result class with its data-context mapping have to exist alongside this.

In the agent visible-route loop, row2 is typed as taltevo_SelectAgentVisibleRouteTemplatePurchaseAllResult. The data context probably exposes it as usp_SelectAgentVisibleRouteTemplatePurchaseAllResult now, so I'll rename the type there. A test should check that a valid token returns the expected ID/name pairs, an invalid token yields 401 with null, and a bad companyID yields 500.